In this form's product grids, one column's name does not match its bound field: the hidden Id_Wizard column is named differently from its field. Another column name, PlProduct, probably collides with a column elsewhere in the form. Looking up these columns by name should work reliably.

The designer code builds many Telerik grid text columns. gridViewTextBoxColumn14 binds FieldName "Id_Wizard" but has Name "idWizard". Code that reads a cell by column name with the field's spelling, Columns["Id_Wizard"], would miss it. I'm renaming it to "Id_Wizard" so the name and field agree, like most neighbouring columns such as Waga. I need to search the project for any use of "idWizard" and update it, because those lookups would break after the rename.

gridViewTextBoxColumn93 has Name "PlProduct". Another column in the form probably already uses that name, perhaps in a different grid or template, and that could confuse name-based lookups or the designer. I'm renaming this one to "PlProduct2" and leaving its FieldName "PlProduct" alone, so data binding does not change. I still need to check whether any code refers to this particular column by its old name. A test should load each grid and confirm it can find both columns by their new names and that they still show the bound values.